The chart example gallery shows several chart kinds the program does not draw itself: lines and areas, a scatter line, a polar and a radar area, a funnel, a donut, bubbles and candlesticks. It has no waterfall chart yet. That chart shows steps that add or subtract from a running balance, with bars for intermediate and overall sums. The gallery should include one so the kind can be seen, checked by eye, and saved with "png FILE" like the others. The summary at the top of the example should list it too.

Run builds a fixed array of charts: Lines, Scatter, Polar, Radar, Funnel, Donut, Bubbles and Prices. It lays them out in a TableLayoutPanel with three columns, and the row count is (charts.Length + 2) / 3. Today there are eight charts, which makes three rows with one empty cell. A ninth chart fills the grid exactly, so the layout code needs no change. Every chart is made through the shared Chart helper, so the new one gets the same size and margin as the rest.

I add a Cash builder. It uses a Cartesian area and one WaterfallSeries with labels shown. The data is monthly steps of 10, 5 and -3, then a Q1 point flagged as a summary, then 4, then a Total point flagged as a total. This uses both kinds of sum, so the picture shows the difference between them. The sums carry a value of 0 because the series works their height out from the running balance. The labels should then read 12 for Q1 and 16 for Total, not 0. I leave ShowGrid off, unlike the candlesticks, because the connector lines between bars already show the running levels. The summary comment has to name the waterfall as well.

A test should fix the behaviour the example relies on, using the same data. It should check that the formatted labels come out as 10, 5, -3, 12, 4, 16. It should check that a pixel in the gap between two bars has the series' ConnectionColor at the running total: at the top of the second bar, and at the bottom of the falling third bar. It should also check that the falling bar's bottom lines up with the top of the summary bar.